The current-account endpoints (balances, statement, open documents and collections) still restrict access with the old staff role names `Yonetim` and `Muhasebe`. The role set no longer matches these names, so the controller is out of step with the rest of the API. These four actions should be limited to the manager role, `Yonetici`, under the current role set. The same should happen in the sibling accounting controllers. This matters because these endpoints expose customer balances and record collections, so their access rules must reflect the roles that actually exist.

Right now `Bakiyeler`, `Ekstre`, `AcikBelgeler` and `Tahsilat` each carry a `RolKisiti` naming `PersonelRol.Yonetim` and `PersonelRol.Muhasebe`, next to an `AuthorizeDefinition` for the reading or writing grant. The staff role enum has probably been reworked around `Yonetici`. The sibling controllers are being moved the same way: `Cariler`, `CariGruplari` and `CekSenetler` drop `Yonetim`, and `TicariBelgeler` and the setup controller drop `Admin`. So every attribute that names an old member has to point at the new one, or these actions either stop building or refer to roles nobody holds.

I am keeping the two-argument shape and putting `Yonetici` in both slots, matching how `Cariler` is being changed. That makes the second argument redundant. I still need to confirm that `RolKisiti` treats its arguments as a set, so the repeat has no effect. A single `Yonetici` would express the same rule and is worth considering. The bigger question is what happens to people who used to hold `Muhasebe`. After this, only `Yonetici` passes these four actions. I need to check how existing personnel records were mapped onto the new roles, so accounting staff don't silently lose access to statements and collections. I also don't touch the `AuthorizeDefinition` entries, so the separate per-action grant stays as it is.

Several doc comments in the sibling controllers still say "Yonetim". They should be reworded to the new role name so they don't mislead. For tests, I would pin down that each of the four actions lets a `Yonetici` user through and turns away a user without that role, such as a `Garson`. A reflection-based check that no `RolKisiti` across the controllers names a role outside the current enum would catch stragglers.